A death ray only behaves correctly when its beam runs upward along y. If a level lays the ray sideways, with its start and end points on either side along x, the lethal area does not follow the beam. A player standing on the beam near its far end may survive, and a player standing beside it, off the beam, may be hit. The damage zone should match the line from the ray's start point to its end point in any direction, so that designers can place rays horizontally.

The existing death ray test builds its object inline. The ray sits at x = 4, its StartPoint is at (0,0) and its EndPoint at (0,4), so the beam runs straight up local y. Under an Origin there is a Collider child placed at y 0.5. That looks like a unit-length trigger meant to be stretched along y to cover the beam. The test checks that a player at (4,2) keeps all lives while the ray is off and loses one after SetPower(true). Because that is the only layout ever exercised, DeathRay probably sizes or places its collider as if the beam always points along y. I still need to read DeathRay to confirm how it turns the start and end points into the Origin's transform.

The general fix is for DeathRay to derive both direction and length from the vector between its start and end points. It should rotate the Origin so the collider lies along that vector, and scale it by the vector's length. Adding a special case for an x-axis layout would only move the same bug to diagonal rays. I need to watch the sign. A beam from (-4,0) to (4,0) runs in the positive x direction starting at the StartPoint. If the rotation is off by 180 degrees, the collider covers the wrong half, which is exactly what a far-end check would catch. A zero-length beam should not produce a NaN rotation.

In the tests, I'll pull the setup into a Ray(x, sx, sy, ex, ey) helper so the vertical and sideways cases share one construction. The vertical test keeps its current assertions. A new test lays a ray at the origin from (-4,0) to (4,0) and powers it on. A player at (0,2), beside the beam, must still have 5 lives. A player at (3,0), on the beam near its far end, must drop to 4.